The tree comparer pairs unrelated nodes. When it looks for the best partner for a container among the other side's unpaired children, it always picks one while any is left, even if that child shares no child names with it at all. The result shows two unrelated branches as a modified pair instead of one removed and one added. A candidate with no overlap should stay unpaired so the comparison reflects what really changed. The stray Russian doc comment that sits on the wrong method should also be put back on `AddBoth`.

Today the best-match loop scores each unpaired child as the share of its sub-items that match by name: `count / child.SubItemsCount`. A childless candidate stays at 0. Each score goes into `result` keyed by the score, unless that key is already taken, so equal scores collapse to the first one seen. The highest key then wins. Because a 0 score is inserted like any other, the existing comment is right that some unpaired child is always returned while one exists. That forced pairing is the bug: a zero score means no evidence of a match, yet it still wins when nothing better is there.

The smallest fix is to keep zero-score candidates out of the dictionary by requiring `l > 0` before `result.Add`. I could instead filter after picking the highest key, or add a tuned threshold. But the first keeps the tie and highest-key rules exactly as they are, and the second invents a number nothing asks for. I still need to check that the caller copes when `result` ends up empty. I expect it then treats the node as unmatched, but that needs a look. Childless candidates now never pair through this route. I should confirm that whatever pairs leaves or empty containers by name elsewhere is unaffected.

Separately, the `AddBoth` summary currently sits above `IsTree`'s own summary, leaving `IsTree` with two summaries and `AddBoth` with none. I'll move it down to `AddBoth` and reword the descent comment to say containers (`IsTree`). Tests should pin down three cases. Two containers with no shared child names must stay unpaired. A partial overlap must pair with the highest-scoring candidate. Equal scores must still go to the first candidate seen.